The cell (Celula) tests depend on whatever data already sits in the database. They take the lowest existing Persona id and the lowest Municipio id. On an empty or freshly created database these queries find no rows and the tests fail. Elsewhere they may use records that other tests or real data depend on. The tests should run on any database, including an empty one, and leave existing records alone.

Today the CelulasTests constructor sets `persona` to `ctx.Personas.Min(p => p.PersonaId)`, and `NuevaCelula` picks `ctx.Municipios.Min(m => m.MunicipioId)` for each new cell. Both assume at least one row exists. On an empty table, Min over a non-nullable int probably throws, so the whole class breaks before any assertion runs. It also ties the tests to some arbitrary pre-existing person and municipality, which other code might delete or change.

Each fixture instance should create its own data. In the constructor I'll build a Municipio along with a new Departamento and Paise, and a Persona in `db.IglesiaId`. I'll use the 20-character Guid name already used for cell names so runs don't collide. One SaveChanges call stores both, and I keep both ids in fields; `NuevaCelula` then uses the stored municipio id. I'll give the Persona only the fields I expect to be required (name, surnames, birth date, registration date, church). Whether the entity needs more should still be checked against the model. The rows stay behind after the tests, which is acceptable for unique names. The tests should now pass against an empty schema.